The window manager and the types around it are hard to work with because almost every member has a one-letter name such as A, a, B or C, told apart only by overloads and casts to WindowGroup. Callers like the view base cannot tell whether a load job is still running, how to cancel it, or which call attaches, detaches or releases a window element. I want these members to have descriptive names, with readable ways to ask a load job whether it is done or cancelled. Behaviour must stay exactly the same, so that later fixes to window ordering, visibility and focus can be reviewed safely.

Today the manager is driven by calls like A().a(true, false), windowElement.A(), ((WindowGroup)windowElement).B() and .a(). They mean set active-in-self, set active-in-hierarchy, the order path, the backing collection and the child list. The hierarchy pass that gives each child an order path, picks the visibility element, hides and unfocuses everything ordered before it, and then finds the topmost blocking window can only be read by tracing each overload. The intent comments are all that says what the code does. The code is fine; what I need is names that match those comments.

I'll rename in place rather than add thin wrappers beside the old names. Wrappers would leave two spellings of every operation, and the casts to WindowGroup would stay. The element already has, or is getting, Parent, Children, Collection, Id, Visibility, IsActiveInSelf, IsActiveInHierarchy, IsBlockingInput and IsFocused. So the manager can use those directly and drop the casts. The mutators become SetActiveInSelf and SetActiveInHierarchy, and the tree operations become Add, Remove and Find. On the manager, the public A(UnityWindowElement, string) becomes PriorAppend, C becomes Detach, a(UnityWindowElement) becomes ClearUiSharingReference, and the event entry point A(EventType, params object[]) becomes UnityMessageDispatcher. The per-element input dispatch, the factory's load call and the input handler's callback registration get readable names as well.

For LoadJob, the public B() only calls a(true), so it becomes Cancel(). I'll add IsDone, defined as !A(), and IsCancelled, which returns a(). The view base's Dispose now tests loadJob.A() before cancelling. It should read !loadJob.IsDone, which is the same condition. Its LoadAsset path calls Cancel whenever a previous job exists, as before. I must not invert anything here: IsDone is exactly the negation of the current check.

Edge cases stay as they are. Detach still does nothing for a null element or an element with no Parent. PriorAppend still attaches under the first in-use element for the key, and falls back to the root when the key is empty, unknown or has no in-use entries. ClearUiSharingReference still ignores elements whose Name was never registered in cachedWindowElements. The widget reparenting uses A().Collection.transform in place of the cast chain, and it assumes the root has a Collection, as it does now. The sibling overloads that take an asset path now call PriorAppend, and the private D callback forwards to ClearUiSharingReference.

The rename reaches other files. The element class switches its internal WindowBase uses to Collection. Its active-state setters call Manager.UnityMessageDispatcher with HierarchyChanged in place of SetElement(Parent), and its reservation path calls Manager.PriorAppend. That is not a pure rename, and it needs a check that the refresh it triggers matches what SetElement did before. The view base uses Facade.WindowManager, GetComponentInWindowGameObject, Collection, Finish and SetActiveInSelf. Every other caller of the old one-letter names, in the controller modules and wherever else, probably needs updating too, so I'll let the compiler list them.

Tests should pin down behaviour, not names. After a HierarchyChanged event, each child's Id must be its parent's Id with its own index appended, starting from the root's one-element path. Elements ordered before the visibility element must be inactive in hierarchy and unfocused, while its parent stays active. Everything ordered before the topmost blocking window must be unfocused, and active windows from it onward must be focused. Detach on a parentless element must be a no-op. On a LoadJob, IsDone must go false once cancelled, IsCancelled must go true, and Dispose on the view must cancel only an unfinished job.